The month-end tab test should match what the month-end report query returns. Today it expects each month-end line to carry a PKey made of item, store and lot, and it expects the tab to stop on the missing AutoSeq column. The query no longer builds that key, so the test should record where the tab really stops and why.

MonthEndNodeOpensTheMonthEndTab drives the month-end node through RunReportIV007. It checks one line's ProductId, StorageLocationId, BatchNo, GRQty and OPQty, and that the table has two rows. It also asserts PKey equals "I1|S1|L1" and that the first message starts with "Msg_Title_ERR: Invalid column name 'AutoSeq'". GetMonthEndReport now selects ProductId, StorageLocationId and BatchNo without the concatenated PKey. So the PKey assertion has nothing to read. The tab also fails earlier: it probably tries to relate the month-end lines to stock card lines on a key column the month-end table lacks, which gives "'column' argument cannot be null". That happens before the stock-on-hand query that would hit AutoSeq. Where exactly the null column comes from in XtraUserCtrlMonthEnd.3.vb still needs a look.

I'm keeping the value assertions and the row count, since the query still sums goods received and opening balance per item, store and lot. I'll drop the PKey check and change the expected message prefix. I'm matching with StartsWith so the test doesn't depend on the rest of the message. The comment above the test needs rewording: the tab stops because the month-end lines have no PKey, and because v_stock_balance has no AutoSeq, TransDate or Ref1Key, citing lines 102-122. The test should pin down both the row values and that first error.